In FromDateToDateFilterControl, the field holding the hosting pop-up is named fromDateToDateFilterControl, the same as the control's own class. That misleads readers into thinking it refers to the control itself. The name should say plainly that it is the parent Popup, matching the cleanup of misleading names elsewhere in the shared styles.

Right now the control keeps a Popup field called fromDateToDateFilterControl. It is filled once with this.ParentOfType<Popup>() when the column's filter descriptors are wired up. SetPopupOpenState reads it, sets IsOpen only when it is non-null, and otherwise does nothing. The behaviour is fine; the name is the problem. Anyone reading SetPopupOpenState would assume the control is closing itself, not its host pop-up. I'll rename the field to parentPopup, which matches the local variable name the sibling filter controls use in their Close methods once the "parentPoup" typo there is fixed.

This is a pure rename of a private field. The declaration, the assignment and both uses in SetPopupOpenState change together, and nothing outside the class can reference it. The null guard and the one-time lookup stay as they are. I'm not adding a null check to the other controls' Close paths here. No new test is needed beyond confirming that the build succeeds and the pop-up still opens and closes as before.